The want-regen callback pointer that CadDbEntityDelegates hands to the host is never set, so the host gets a null function pointer when it asks a custom entity whether it wants a regen. The property must point to the real callback so custom entities can answer regen queries.

WantRegenCallbackPtr is a static, get-only auto property with no initializer, so it always holds a null function pointer. The host would either skip the callback or call through null. WantRegenCallback already exists, is marked UnmanagedCallersOnly with CallConvCdecl, and takes void* and ViewProps and returns int. That matches the pointer type exactly, so the only thing missing is the property's value. I assign &WantRegenCallback as the property initializer. The address is taken once, when the type initializes, and the property stays get-only. A static constructor would also work but adds nothing. An expression-bodied getter would take the address on every read, which is harmless but drifts from how the property is declared.

The class derives from Disposable, and the other types in this area get Disposable from Nanosoft.Scaffolding, so I add that using as well. Any sibling callback pointers in the class probably follow the same pattern and still need a look for the same gap. A test should check that WantRegenCallbackPtr is non-null. It should also call through the pointer with a known entity and ViewProps and check that it returns the same int as the managed logic.